The field and variable names in the cloud share "redeem code" page do not match what they hold. The container holding the code entry box is called `shareResultsContainer`. The label prompting "Enter Share Code:" is called `codeReturnedWidget`. The row holding the processing message is called `sendingInviteResultsContainer`. These names look left over from a share-results or invite flow, and they mislead anyone reading or changing the redeem logic. The names should describe what each widget actually is in this page. Nothing the user sees should change.

This page builds a vertical `FlowLayoutWidget` that holds a prompt label, the `codeInput` text edit, and a read-only info message, and adds it to `contentRow`. Below it sits a horizontal row holding `processingMessage`. When `RedeemShareCode` runs, it hides the vertical container along with `continueButton` and `doneButton` and sets the processing text to "Please wait. Redeeming code...". The behaviour is fine. The names are the problem. The vertical container is `shareResultsContainer`, but it holds no results; it is the input area. The label is `codeReturnedWidget`, but no code is returned; it is the "Enter Share Code" prompt. The local `sendingInviteResultsContainer` holds the processing message, not invite results. These names probably come from a sibling sharing dialog, and they make the hide-on-redeem step read as if results were being hidden.

I'm doing a pure rename. I'm not restructuring the page. The container becomes `codeInputContainer` and the label becomes `codeInputLabel`, which match `codeInput` next to them. The local row becomes `processingMessageRow` after the `processingMessage` it wraps. I thought about dropping the label field and making it a local, since it is only used during construction in what I can see. But other parts of the class may still reference it, so keeping it a field keeps the change mechanical. I'm also leaving `processingMessage`, `continueButton`, `doneButton` and `redeemRequest` alone, because their names already fit.

Every reference has to move together. That means the two field declarations, the construction block (creation, `HAnchor`, `TextColor`, and the three `AddChild` calls for label, input and info message), the `contentRow.AddChild` call, the local row's declaration and its two uses, and the `Visible = false` line in `RedeemShareCode`. I still need to search the rest of the class for any other use of the old field names, for example code that shows the container again after a failed redemption or in a done handler. Any such use must be renamed too, or it won't compile. Both fields are private by default, so nothing outside the class should depend on them, but the search confirms that.

Edge cases are few. The localized strings "Enter Share Code" and "This code to will provide read-only access." stay byte-for-byte the same, so translation lookups are unaffected. The odd wording of that message is a separate matter that I'm leaving out of this change. `doneButton.Name` stays "Done Button", so automation that finds widgets by name keeps working. The new names are used only as C# identifiers and never assigned to a widget `Name`, so automated UI tests searching by name see no difference.

For testing, nothing new is needed beyond making sure behaviour is unchanged. The page should still show the prompt, input and read-only note. Pressing Enter in the input should still trigger `continueButton`. Redeeming should still hide the input area and both buttons and show the wait message. An existing redeem-flow test, if there is one, should pass untouched. A successful build is the main proof that no old reference is left.